DrawInventory in Inventory is hard to read and easy to break. The per-row position counter has a misspelled, misleading name, and its comment calls it a row counter. The tile states are matched against bare numbers 0, 1 and 2 instead of the named layout flags used for the inventory grid. The method should read clearly, stay tied to those flags, and draw exactly as it does now.

DrawInventory walks Layout with a foreach and keeps a byte counter, weidth, that counts tiles placed in the current row. When the counter equals Dimensions[0], the method resets it, moves pos down by Texture.Height * Scale and returns pos.X to StartPosition.X. The switch then matches tile against literal 0 (gap: advance only), 1 (draw in white) and 2 (draw in gray). The counter tracks the column position, not the width, so I'm renaming it to column and making the comment say "column counter" to match. The literals only make sense to someone who knows the flag values. I'll match on the LayoutFlags members instead, probably noTile, emptyTile and usedTile, cast to int because Layout holds integers. That way the drawing follows the enum if its values ever change.

This is a pure readability change. The wrap condition, the step size, the colours and the Draw arguments all stay the same. The one thing to confirm is that LayoutFlags assigns 0, 1 and 2 to those three members. Otherwise the casts would quietly send tiles to the wrong cases. A test should render or trace a small layout that mixes all three states and check that the positions and colours match the current output, including the row wrap.